Several service plug-in helpers store a query or sequence result in a local variable that is only returned on the next line. The org lookup for online payment does this with its list of org ids. These one-use temporaries add noise for readers. Behaviour must stay exactly the same.

The helper runs a SELECT DISTINCT FOrgId against T_MOB_OrderParam where FPayOnline is '1' and the org is in the given list. It converts each row's FOrgId to an int into a list named existOrgIds, then returns that list straight away. The variable has no other use, so returning the projected list directly removes a line. Callers still get a fresh List<int> of the same values in the same order. I keep listOrgIds as a separate step, because materializing the query before projecting reads clearly and does not hurt anything.

Sibling helpers do the same thing with GetSequenceInt64 ids and ExecuteDynamicObject collections, so I tidy them the same way. None of these edits touches the SQL or the conversions. Existing tests of which orgs have online payment enabled should pass unchanged, and no new test is needed.